The per-commander rate in the champion grade breakdown divides the raw grade rate, so when a special rate multiplier is active it disagrees with the scaled grade rate shown in the grade list. Each commander's share should come from the same scaled rate players see.

Right now gradesinglerate is computed as dicChampRate[grade] divided by 10000f, then divided by cmdCount, so each commander's share ignores rateOrigin. The grade list apparently shows the rate scaled by rateOrigin, so during any special rate the per-commander figures no longer add up to the displayed grade total. The fix is to multiply by rateOrigin before splitting among commanders, which keeps the split consistent with what the list shows. With no special rate (probably rateOrigin equal to 1) the old example still holds: 3000 over 4 commanders is 0.075 each. I also update the comment, since it currently says the unscaled rate is used on purpose.

The cmdCount of zero case is unchanged: the division still gives infinity, but the loop over lstNoTave prints nothing. A test should set a non-unit rateOrigin and check that the per-commander shares sum to the scaled grade rate.